The ToDisplayString extension for MenuCategoryType stores each label in a temporary local and then returns it. This is noisy and hard to read. Each case should return its Japanese label directly. Behaviour, including the NotSupportedException for unknown values, must not change.

Today ToDisplayString declares a `string result`. Each case of the switch over MenuCategoryType assigns a literal to it and returns it right away. The variable adds nothing, because no case falls through or shares the value. The default case throws NotSupportedException with the value's ToString() text. I am returning each literal directly and dropping the local. Every path still either returns a string or throws, so the compiler stays satisfied without the variable. I am keeping the switch statement rather than moving to a switch expression, so the edit stays small and matches the MenuItemType helper, which gets the same cleanup.

The labels need care. They have to stay byte-identical, including the spaces around the middle dot in "サポート ・ サービス" and the full-width "・" in "得意先・商品・設定". A test should check each enum value's label and that an undefined value still throws NotSupportedException.